The LINQ entity classes in the TorvoVel.DAL.LinQ namespace don't hold data. In the log-record entity, every property getter returns a fixed value. ID always reads as 0, FileNameID, Date, Time, UserNumber, LogType, LogCode and Detail always read as null, and every setter ignores what it is given. Subscribing to PropertyChanging or PropertyChanged also does nothing, and no notifications are ever raised. As a result, records loaded from or written to the database lose their values, and LINQ to SQL change tracking can't see edits. Each property needs to store and return its real value and raise the standard change notifications.

Right now the log entity is a shell. Each getter returns a constant, 0L for ID and null for the rest, and each setter body is empty. The add and remove accessors of PropertyChanging and PropertyChanged are empty too, and so are SendPropertyChanging and SendPropertyChanged. LINQ to SQL fills an entity either through the storage fields or through the setters. Either way, the getters never read anything back, so every query hands out blank records. And because nothing fires PropertyChanging, the DataContext never learns an entity was modified, so SubmitChanges has nothing to send.

The class probably already declares backing fields such as _ID, _FileNameID, _Date and the others, plus propertyChangingHandler, propertyChangedHandler and emptyChangingEventArgs, since the code I'm about to write needs them. I'll confirm they exist with matching types: _ID as long, _FileNameID as long?, and the rest as string. The fix is the standard LINQ to SQL designer pattern. Each getter returns its field. Each setter compares the field with the incoming value, and only if they differ does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property name. The event accessors add to and remove from the private delegate fields. The two Send methods invoke those delegates when they are non-null, passing the shared emptyChangingEventArgs for "changing" and a new PropertyChangedEventArgs for "changed".

I could use field-like events instead of explicit accessors. However, the class already declares explicit add and remove accessors carrying DebuggerNonUserCode, and the sibling entities (the filename/device entity, the field-caption entity, the user-device-access entity) are getting exactly the same treatment. Matching them keeps the DAL consistent. I'll also keep SendPropertyChanging raising the event before the assignment. LINQ to SQL's change tracker relies on that ordering to snapshot the original values.

On edge cases, the inequality guard means assigning the same value fires nothing, which is what the tracker expects. For FileNameID, the lifted != on long? handles null correctly: null versus null counts as equal, and null versus a value counts as different. For the strings, != is value comparison, so reassigning an equal string is also silent. I'm not adding any null checks on the strings, because the columns can hold null.

The other entities in the namespace need the same edit, and I'll fix them together so the whole data layer works at once. The property names passed to SendPropertyChanged must match each property's own name exactly, including odd casing like frmName and visible, because binding and tracking key on that string. Beyond the property bodies, I'll check that the mapping attributes' Storage names still point at the fields I'm reading.

For tests, I want these checks:
- Setting each property and reading it back returns the value set. Nullable FileNameID round-trips both null and a number.
- A subscribed PropertyChanged handler receives the right name for each property.
- PropertyChanging fires before the value changes.
- Assigning an unchanged value raises neither event.
- After unsubscribing, no further calls arrive.
- An integration test inserts a log record through a DataContext, edits one field, submits, and re-reads it, to show change tracking now persists the update.